The particle effect has no way to start or restart a single particle. Each particle should spring from the origin with a random mostly-upward direction, a random colour and a random lifetime, so that the launcher's particle fountain keeps varying instead of repeating.

The particle class already holds `_particules`, a `rnd` random source, and a step-and-draw method that moves positions once per call. What is missing is the code that gives one slot fresh values. I want it per index and public, so both the initial fill and the respawn of an expired particle can use it. Building a new `Particule` and storing it in `_particules[i]` replaces the old one completely and leaves no stale fields. The position goes to the origin. The direction takes x and z in -0.5..0.5 and y in 0..1, all scaled by 0.1, so particles rise and fan out slowly. The colour is a random RGB, and the lifetime is `rnd.Next(50,200)`, which gives 50 to 199 steps.

The step method's use of `_lifetime` still needs a look. It should count down and call this at zero. Because the index is not checked, callers must pass a valid slot. A test should check the bounds after init: y-direction in 0..0.1, x and z within ±0.05, position zero, lifetime in [50,200).